The record-type identifiers that the data-access classes pass to the custom attribute and note services are named inconsistently. Brokerage bids, financing quotes and leasing offers use table members named after their classes. Deals use a separate custom-attribute-type value, and properties use yet another. These identifiers should follow one naming convention in the table enumeration, so every record type is keyed the same way. Bids must keep saving, loading and deleting their custom attributes, and loading their latest note, against the same stored records as before.

In the bid data-access class, eTables.DealBrokerageBid is used in four places. It goes to SaveCustomAttributeCollection after the add or update, so a new bid's code already exists. It goes to DeleteCustomAttributesOnRecord before usp_DeleteDealBrokerageBid runs. In the row-mapping routine it goes to both GetLatestNote and GetCustomAttributeCollection. The same identifier is also what joins a bid to its stored attributes and notes. If one call is switched and another is not, a bid could write attributes under one key and read them back under another.

The member the bid class should use is eTables.eBidTable. Quotes, leasing offers, deals and properties are moving to eQuoteTable, eLeaseTable, eDealTable and ePropertyTable in the same way, so all four bid calls switch together. I could keep the old member as an alias, but then two names would exist for one table, which is the inconsistency I am trying to remove. The main edge case is the underlying value. eBidTable probably has to resolve to the same number as the old DealBrokerageBid key, or existing bids will come back with no attributes or notes. I still need to check this in the enum definition. Deals and properties need the same check, because they previously used values from other enumerations.

Tests should round-trip a bid: save it with custom attributes, reload it, and confirm that the attributes and the latest note come back. Deleting the bid should remove its attributes. A bid written before this change should still show its attributes and note after it. The same checks apply to the quote, offer, deal and property classes.